The security member-usage detector in the best-practice bot no longer builds. It still refers to the access level `MemberAccessRights.Read`, but the enum's read-only level is now called `ReadOnly`, so the project fails to compile. Other parts of the modeler have similar build breaks that are being fixed alongside it. The detector needs to build again using the current name. Its behaviour must not change: every place that recorded a read-only requirement for an attribute or association must still do so, and every read-write requirement must stay read-write.

The detector walks page and widget objects for each user role and reports which entity members each object touches, and with what access, through `memberCollection.AddMemberSecurityUsageLocation`. Most call sites pass `MemberAccessRights.Read`. They cover constraint and data-view read members, association steps on entity paths, file attributes on a `DynamicImageViewer`, and attributes and associations referenced from expressions. A few pass `ReadWrite`: an editable `GridColumn`, non-download `FileManager` types, and members referenced in an editable context.

The cause is only the name. The enum's read level is now called `ReadOnly`, so each `Read` reference here is a compile error. I need to rename every use site in this file. I also need to make sure none is missed inside the switch expressions, because a single leftover keeps the build broken. The places that are easy to miss are the `requiredAccess` and `stepAccess` switches in the member-reference branch. They have several arms plus the fallback and the ternaries. The `FileManagerType.Download` mapping and the inline ternary for `widgetValue` near the end are also easy to overlook.

I could add `Read` back to the enum as an alias with the same value as `ReadOnly`, or define a local alias, and leave this file alone. I prefer to update the call sites. An alias keeps two names for one level, and future code would mix them. `ReadOnly` also states the meaning more clearly next to `ReadWrite`. This is a plain substitution with no logic change, so touching every site carries little risk.

The main edge case is meaning, not syntax. `AddMemberSecurityUsageLocation` probably merges requirements per member, keeping the stronger right when a member is seen both read and read-write. That merge would depend on how the enum values compare or combine. I still need to check that `ReadOnly` has the same underlying value and ordering relative to `ReadWrite` that `Read` had. If the rename also changed values or flags, the merge could flip a result even though this file compiles. I also keep the null cases exactly as they are. For example, `enclosing2` may be null, and `parameter.PageParameterId?.Resolve()` may be null. These are only renames, so the arguments around them do not move.

The other build breaks are separate and small, and I want them compiling with this one. The tree node classes in static analysis get the fully qualified `Zenranix.Modeler.Utility.Trees.Node` base, probably because the short name is now ambiguous. `RecommendationsTreeNode` also passes the third constructor argument explicitly as null. `IsMprV2MergeDriverSupported` gets an explicit `Execute<bool>` type argument. The default-credentials check for Git uses `Environment.OSVersion.Platform == PlatformID.Win32NT` instead of `OperatingSystem.IsWindows()`. None of these should change behaviour either.

For tests, I want the detector's output for a fixed model to match what it produced before, role by role and member by member. A few cases are worth covering directly. A read-only data view with constraints and an entity path should report read-only for all members. A `FileManager` of type `Download` should report read-only, and any other type should report read-write. An editable `GridColumn` should report read-write. A `ReferenceSelector` with `Editable: EditableEnum.Never` should report read-only on its path steps. The same selector without `Editable: EditableEnum.Never`, in an editable context, should report read-write on its path steps. A member seen both read-only and read-write on one role should keep the stronger right after merging.